Several M68K instruction builders carry redundant explicit byte casts on integer literals. These include the arithmetic-shift and logical-shift helpers, which add a left-direction flag to the size operand, and a move helper that passes a literal mode value. The casts add noise without changing behaviour. The code should be tidied so these literals read cleanly, with the encoded output unchanged.

In the AS and LS builders, `sizeOp` is a byte. When `direction == Directions.L`, it gets `(byte)0b100` added with `+=`. C# compound assignment on a byte already converts the result back implicitly, so the cast on the constant does nothing. In the move helper, `(byte)0x1` is handed to `MoveBase`. A constant int that fits in a byte converts implicitly to a byte parameter, so that cast is also redundant, provided the parameter really is a byte. I should confirm that in the `MoveBase` signature, and make sure no overload would be chosen differently once the cast is gone. If both hold, the emitted opcodes stay identical.

I'll just drop the casts rather than rewriting `sizeOp` with a bitwise OR. An OR would be arguably clearer, but it changes the form of the code beyond a cleanup. I'll leave the casts on enum values like `(byte)dataRegister` alone, because those are required. Existing encoding tests for the left and right shifts and for that move form should still pass byte-for-byte.